The UI scripts are hard to read. Integers are turned into label text with string.Concat on a single value, transform children are looped as object and cast, and locals carry names like component or num. Clean these up for readability, with no change in what players see.

In UIStore, Start and Update both set lblScore.text with string.Concat(this.score). With one int argument that ends up giving the same text as score.ToString(), so I can use ToString and state the intent directly. The loop that clears lyrSkins walks the transform as object and casts each entry to Transform. Writing foreach (Transform child in ...) does the same cast in the loop header and takes the clutter out of the body. The builder local named component becomes item, since it holds a UISkinItem. The existing comment about deferred Destroy still holds, because the stale children are still destroyed while the nine new items are built.

I'm doing this as one sweep across the UI scripts: UIGame, UISkinItem, UI and UILevelComplete use the same patterns. Outside the UI scripts, several Instantiate calls carry a redundant GameObject cast that can go. UISkinItem also calls base.GetComponent<Button>() and throws the result away, so that call can be dropped. Nothing here should change behaviour. The only thing worth checking is that the score label and the skin grid still render the same.